On a registration form, clicking Novo after a record has been loaded clears the fields, but the status strip still shows the previous record's audit details, such as its last movement. A new record has no history, so the strip should show that no record is loaded.

The default button rule works out lbln_Insert and lbln_Edit from the action. When the form is not in edit mode, which covers both the initial state and "novo", it calls Clear_Fields on all the form's controls. The status strip is left alone, so after a record is loaded it keeps the audit labels that Falcon_Dic.Mod_Query.Show_Status wrote for that record.

In the same not-editing branch I will call Show_Status with Id 0, whose documentation already says that Id 0 means no record. Show_Status is Private, so I have to make it Friend to call it from here. I also have to make it skip the audit query when Id is 0 or less and work from an empty DataTable, so the labels come out blank and no database call is made. A test should click Novo after a record has been loaded and check that the second status item reads just "Última Movimentação:".